Every time the filter action window opens, it registers OK and Cancel command handlers that apply to every Button in the application and stay after the window closes. They pile up across openings and keep old view models alive. Each window's handlers should be scoped to that window and released with it.

The constructor builds a FilterActionViewModel from the main window's DashboardDesigner and then calls CommandManager.RegisterClassCommandBinding on typeof(Button) for the view model's CancelButton and OkButton commands. Class bindings are global and cannot be unregistered. Each new window adds another pair tied to its own view model's Cancel_Click and OK_Click, and the static registration holds those delegates, so every past view model stays reachable. Which stale handler answers a later click is at best unclear.

I'll attach the two CommandBinding instances to this window's own CommandBindings instead. Routed commands raised from buttons inside the window bubble up to it, so OK and Cancel still get handled, and the bindings go away when the window does. I'll keep the PropertyChanged subscription as it is. A test should open and close the window more than once and check that OK and Cancel in the current window reach the current view model. It should also check that earlier view models are no longer held.